The plugin explains why a setup change is held back under the session's regulation, but it decides this with its own copy of the regulation rules. The core already has the authoritative rule table. The two can drift apart, so a change can be suggested and also reported as held, or the other way round. Both should always give the same verdict.

Right now `Held` in the plugin switches on `SetupRegulation` and works out allowance on its own. Fixed lets only `InRace` rules through. BrakeBalanceOnly lets `BrakeBalance` and `InRace` rules through. SuspensionDiffBrakeBalance passes anything whose Need is not `Gearing`, and also passes settings between `AntiRollBarFront` and `NaturalFrequencyRear`, or between `LsdInitialFront` and `TorqueDistribution`. Any other regulation returns "". Core's `SetupRuleTable.Allows` is the narrowing the rest of the pipeline uses. Keeping a second copy of the enum ranges in the plugin invites mismatch.

I'll make `Allows` public so the plugin can reach it. `Held` will then return "" when `Allows` says yes, and otherwise only choose the message for the regulation. The messages stay the same, but the suspension/differential text moves to the default branch. So I still need to check that `Allows` returns true for every unrestricted regulation; otherwise those would pick up the wrong message. I also need to confirm that its SuspensionDiffBrakeBalance rule matches the ranges the plugin used, since the core table now decides. While I'm at it, the duplicated `HasValues` column check gets the same treatment and delegates to `SteeringBalance`.

A test should run every regulation and rule pair and check that `Held` is empty exactly when `Allows` is true.